When opening a file fails partway, for example because the DXF import or the ISO parser throws, the document that was already open is lost even though nothing new replaced it. The open document should stay as it was until a new one has actually loaded.

Right now the open path writes `_doc` straight from `dialog.TakeSelectedPreviewDocument(file)`. That value is null whenever the preview did not keep a document. The code then tries `DxfImportService.Load` for DXF files and finally `_parser.LoadIso`. So if either loader throws, `_doc` has probably already been set to null, while the rest of the window still reflects the old state. I'll collect the result in a local `loadedDoc` and assign `_doc` once, as `loadedDoc ?? _parser.LoadIso(file)`, after all the loading has finished.

I could instead save the old `_doc` and restore it in a catch, but a local keeps the field untouched without extra bookkeeping. The fallback order stays the same: preview document first, then the DXF result for DXF files, then `LoadIso`. A null `dxfResult.Document` still falls through to `LoadIso`. If `LoadIso` itself returns null, `_doc` still ends up null, as before, so that case is unchanged.

`ClearUndoRedoHistory` still runs after the assignment. I should still check how failures are caught around this block. A test should check that a throwing load leaves the previous document in place, and that a successful open still replaces it.